The code that builds the helper process's command line is harder to read than it needs to be. A second variable points at the same start-info object, and the arguments helper has a one-letter name. The generated command line must stay exactly the same.

Right now the block creates an ArgsClass named `a`. It then sets `argument` to point at `start`, writes the long positional string into `argument.Arguments`, and on the next lines appends " /REG" through `start.Arguments`. Both names refer to the same ProcessStartInfo, so the alias does nothing. It also leaves a reader wondering whether a copy is being changed. I'll drop the alias and assign to `start.Arguments` directly, which matches how the following lines already use `start`. I'll also rename `a` to `args` so it is clear what it supplies.

I'm not building the string through a helper or a builder. That would touch the comma-for-space substitution and the ordering the comment documents, and the goal is readability only. The concatenation stays exactly as it is. A check should confirm that the resulting Arguments, with and without `full`, is the same string as before.